The calibration test's local variable names describe the wrong things. The value used to detect a stalled charge is called the "initial" capacity. In fact it is overwritten every time the reading changes, so it holds the last different reading. The counter for the 2.5-hour idle wait is named as if it were a battery value, but it counts ten-second ticks. Anyone reading the timeout logic or the progress arithmetic is misled. I want names that match what each value holds, with no change in how the test behaves.

In the calibration routine, the charge loop takes a capacity snapshot right after forced charge starts, along with a timestamp `dt`. On each pass it compares `CurrentBatteryCapacity` against that snapshot. If the two are equal and more than `CalibrationTest_ChargeTimeout` seconds have passed since `dt`, it reports a charge timeout and jumps to `ErrorExit`. If they differ, it copies the current reading into the snapshot and resets `dt`. The second charge loop, further down the routine, follows the same rule. So the timeout measures time since the last change in the reading, and the comments above both loops already say so.

The problem is the name `InitialBatteryCapacity`. It suggests the value is fixed at the start of the charge and that the timeout runs from then. A reader who trusts the name gets the stall detection wrong: they will think any charge longer than the timeout fails, when the rule is really "no movement for that long." `PreviousBatteryCapacity` says what the variable holds, which is the last reading that differed from the one before it. The same goes for `IdleBattery`. It starts at zero, goes up by one per loop pass, and the loop runs while it is under 900. Each pass sleeps ten seconds unless a key is pressed. It also drives the progress formula on every tenth tick. It is a tick count, so `IdleTicks` fits, and the arithmetic becomes readable: ticks times `StatusNotification` over 900, plus `StatusNotification`.

I am choosing a rename over restructuring, for example pulling the stall check into a helper or replacing the tick counter with elapsed wall time. Either of those would change behavior. Converting to wall time would also change how a non-Escape key press shortens the wait, which the comment documents as counting the tick while skipping its sleep. The goal here is that the code says what it already does, not that it does something new. So every use changes name and nothing else: both declarations, the snapshot right after forced charge succeeds in each charge path, the equality checks, the reset branches, and the idle loop's condition, modulo check, progress formula and increment. The comment example with N = 50 needs its variable name updated too, or it will point at an identifier that no longer exists.

The rename does not change several things. The inner equality check inside the timeout branch repeats the outer one and stays as it is. The two error messages stay different, "Battery Calibration Charge Timeout." in the first loop and "Battery Charge Timeout." in the second. Both still use the same error code. `dt` keeps its name. These are locals, so nothing outside the method can depend on the old names, but I will still search the project for stray mentions in comments or logs. I am making the same kind of change in the charge test, where `PercentComplete` holds a raw capacity reading and becomes `ChargeLevel`, and one test method name is being tidied to match. Those go in alongside this but are independent.

Since behavior must not change, the main check is that the project builds and every former use of the old names now refers to the new ones. No leftover reference can compile silently, because the old locals are gone.

If the stall logic gets a test, it should fix the intended semantics. A charge that keeps rising, even slowly, must never time out. A reading stuck at one value for longer than `CalibrationTest_ChargeTimeout` must raise `ERROR_CALIBRATIONTEST_CHARGE_TIMEOUT`. For the idle wait, the progress value at tick 450 with a notification value of 50 should come out as 75, which matches the worked example in the comment.